The merge snapshot tests carry their own copies of the article-file lookup, script reading and byte-search helpers, and these copies are identical to the ones in the transactional snapshot tests. Keep a single shared definition, so both test classes check snapshot output the same way and any fix only has to be made once.

In TransactionalSnapshotTests, ArticleFile finds the single file in a snapshot folder matching article + "_*" + extension. Script reads that file as Unicode text. Holds scans a byte array for a contiguous subsequence. All three are private statics. The merge test class declares the same three methods with the same bodies, so there are two copies that can drift apart. The simplest fix is to make the transactional versions internal and delete the merge copies. I don't want a separate helper class just for three small methods. Because the existing callers in the merge tests use unqualified names, adding "using static Tests.TransactionalSnapshotTests" keeps those calls compiling unchanged.

I still need to check whether the merge class defines any member with one of these names. If it does, the name lookup could pick that member, or the call could become ambiguous. Nothing about the behaviour changes. Single() still throws when zero or several files match. The existing snapshot tests in both classes should pass exactly as before.